The main window's code no longer builds. It imports GALLERIO.Functions.GET and GALLERIO.Functions.ZAPUSK as namespaces, but the shared helpers are now reached differently, the same way in every window. The Telegram bot code also still calls the Async-suffixed client methods, which the current Telegram.Bot package no longer offers. The bot must keep working as before: announce itself at start, post the shared chat menu, and answer button presses. The project needs to build again against the current library and the reorganised helpers.

Right now this file pulls in GALLERIO.Functions.GET and GALLERIO.Functions.ZAPUSK with ordinary using directives. The other windows are switching to using static GALLERIO.Functions.GET, which suggests GET is now a type whose members are called without a prefix. I'll do the same here. I'll drop the ZAPUSK import, but whatever this file still used from it probably needs a look so nothing is left unresolved.

The bot code calls SendTextMessageAsync, EditMessageTextAsync and GetMeAsync. The Telegram.Bot version in use names these SendMessage, EditMessageText and GetMe, so I'll rename the calls. I won't add wrappers or pin an older package, because that would only put off the same work. The named arguments (chatId, text, parseMode, messageId, replyMarkup) should stay as they are, but each one needs checking against the new signatures, since a renamed parameter only shows up when compiling. The behaviour stays the same. Main still blocks on GetMe().Result before the MessageBox shows the bot's first name. Button 1 still sends a new message, and the other branch still edits the menu message in place. I'll update the comment that names GetMeAsync so it matches.

There's little here to unit test, because the code talks to the live bot. The real check is that the whole solution builds. After that, a manual run should confirm the start message shows the bot name, the menu posts to the shared chat, and both callback buttons respond as they do now.